Reopening a saved chart style in the style editor has no test that checks the result. A style saved to the styles folder stores copies of the host's procedures, with colours set by the user and derived series such as a lower limit. When it is reloaded, the style must pick up the host's current data, not the values frozen in the file. It must keep the user's settings and recompute derived series from the fresh data. It must also not report any procedure group as missing. Without a check, a change that breaks reloading would go unnoticed.

This needs no production change, only a test that fixes the round trip in place. The test builds a style the way the editor composes one. It starts from a host group `Gruppo` holding a dimensional procedure "Quote" with series A and B. It takes a clone from `ChartElementFactory.CloneChartProcedure` and stamps each series with the group's `GroupName`. It sets a custom `SerieColor` on the first series. It appends a lower-limit series built by `SerieOperation.SearchULSerie(..., true)` and named "Minimo". It adds that clone as a band and serializes the style with `XmlSerializer(typeof(ChartStyle))` into a temporary folder. I then change the host data on purpose: B's middle point goes to 0. That lets the test tell rebinding apart from simply deserializing stale values.

Loading goes through the public surface of `CDStyleControl`. I register the group with `AddProceduresGroup`, subscribe to `MissedGroups`, set `StylesPath`, and assign `CurrentStyleFileName`. The control has to find the file by name under that path, so the directory string ends with a separator. The `MissedGroups` handler records anything it receives, so that after disposal I can assert it never fired. If it fires, the group lookup by name failed.

The checks have to catch each way the reload could go wrong. The style name and the series order A, B, Minimo must survive. The colour set on A must be kept, so the saved settings are not overwritten by the host's series. B's point 1 must read 0, which proves the series is tied to current data. It must also not be the same object as `quote[1]`, so editing the style cannot change the host. The derived series matters most. With the new data the minimum of A and B crosses at x=20 and at x=180, both at y=12, so the expected flattened points are 0,10 / 20,12 / 100,0 / 180,12 / 200,10. Stale data would give a different set. I also check the `Code` string, "#LLIMIT#A(Scenario Corrente)#B(Scenario Corrente)", which records how the series was derived and from which sources. "Scenario Corrente" is probably the default group name, so that still needs a check against `Gruppo`. Finally `FirstProg` and `LastProg` should come out as 0 and 200, the range of the data.

One thing to watch: the temp folder "stili017" is reused between runs. Overwriting "Prova.xml" each time is fine, but nothing else should be written there.